Callers of the JSON GET and PUT helpers have to pass a fallback value on every call, even when they only want the type's default. That adds noise and repetition at every call site. The fallback should become optional, defaulting to the type's default value.

Today getJsonAsync and executePut in the CommonHelper base class require a T fallback argument. Each one starts with result set to that fallback and returns it when credentials are missing or the request does not succeed. Most callers probably pass null, 0 or default(T) just to satisfy the signature. Giving the parameter a default of default keeps the existing behaviour for anyone who passes a value. Callers that don't care can now drop the argument. I prefer this to adding overloads without the parameter, which would double the surface for no gain. executeJsonGet in the backend service gets the same treatment so the two layers stay consistent.

One edge case: fallback is the last parameter in every signature, so making it optional causes no ordering problem. For value types, callers who omit it get zero or false instead of a sentinel. Call sites that rely on a specific fallback must keep passing it. A test should show that omitting the argument with empty credentials returns default(T). Passing an explicit fallback should still return that value.